Three things in the FineRestService need fixing. One operation takes a `Token` but runs for any caller without checking it. It should refuse with "Login Again" when the token doesn't resolve to a user. The paged user listing returns each user's stored password, which the admin screen doesn't need. That column should stay in the result but come back empty. Approving a user fails outright when the salesman field is blank or not a number. Approval should still go through in that case, even if the salesman lookup is skipped.

The first method accepts a `Token` but goes straight to creating a `PribevioSqlDB` and running its work, so the token is never looked at. The fix is to call `CloudService.CloudService.CheckToken(Token)` before any database object is created. If the returned user id is zero or less, the method returns "Login Again". That string probably matches what other token-guarded methods in this service return, which I still want to confirm, so clients that already handle it keep working. Doing the check before the `try` means a rejected call never opens a connection.

The paged user listing builds its inner select with `U.PASSWORD`. I don't want to drop the column, because whatever maps this result may expect a PASSWORD field by name. Selecting `'' AS PASSWORD` instead keeps the column shape, the `ROW_NUMBER()` paging, the `int.Parse` on `Start`/`Stop`, and the ordering by USER_ID descending exactly as they are, and the stored value simply no longer comes back. I should look at the caller that builds the response to make sure nothing depends on a real value being there.

In the approval method, the update of USER_MAS and the insert into USER_APPROVED run first. Only then does `int.Parse(SalesMan)` run to look up the salesman's DISPLAY_NAME and EMAIL_ID. A blank or non-numeric `SalesMan` throws at that point, after the writes have already happened, so the mail step is skipped. Switching to `int.TryParse` lets the lookup run only when the value parses and leaves `dt` null otherwise. I prefer this to rejecting the request up front, because the approval itself doesn't need a salesman. The null `dt` is the edge case to watch. Any later code that reads `dt.Rows` has to tolerate null, and I still need to check the rest of the method for that. The SalesMan value is also written into SALESMAN_CODE through `QuoteEscape` unchanged, so a non-numeric value still gets stored. That is worth a look, but it is outside this fix.

Tests should cover four cases. The token-guarded method returns "Login Again" for a token that `CheckToken` resolves to zero or less, and behaves as before for a valid one. Every row of the user listing has an empty PASSWORD value while the other fields are unchanged. Approval with an empty or alphabetic `SalesMan` completes without an exception and still sends the customer approval mail.